The POP3 test checks that the header from GetHeader excludes the body by looking for the literal text "base64\n\n". That tells us little. It also only checks that Retr output contains a Content-Transfer-Encoding line. The test should instead prove that the actual message body appears in Retr and never leaks into the header.

Right now the test runs GetHeader(1) and asserts that the result does not contain "base64\n\n". That is a guess at how the header/body boundary gets serialized. It depends on line endings and exact formatting, so it could pass even if body content leaked. Likewise, checking Retr(1) for "Content-Transfer-Encoding: base64" proves only that a header line exists, not that the body came through. The body of message 1 is presumably "正文 body" encoded as utf-8 base64. That is my inference from the value the test will compute; the send side still needs a look to confirm it.

I plan to compute the expected encoded body with ExString.ToBase64("正文 body", "utf-8") and assert two things: it is absent from the header and present in Retr(1). This pins the behavior down directly and does not depend on newline style. One risk is that the mail builder wraps long base64 lines, which would break the substring match. This text is short, so wrapping shouldn't occur. The encoding name must match whatever charset is used when the message is sent.